When an effect marked as "black" is spawned, the effect manager tells the battle to darken the screen by sending BATTLE_UPDATE_DARK with a bare number 1. Nothing says what that 1 means or which state it stands for. The darkening signal should state its intent explicitly in terms of the game's existing darkening states. That keeps it consistent with other senders and stops silent breakage if the values change.

In four places in EffectManager, each guarded by info.bIsBlack, the code sends EventManager.SendEvent(GameEvent.EventType.BATTLE_UPDATE_DARK, 1) before positioning objInstance. The literal 1 is a magic number. The receiver presumably reads it as "open the dark overlay", and the game already defines that state as GameDefine.HEROCARTON_TYPE.HT_OPEN. I still need to confirm that HT_OPEN's underlying value is 1, so behaviour doesn't change, and that the listener treats the payload as this enum. If HT_OPEN is not 1, this becomes a behaviour change, not a cleanup.

I'll pass (int)GameDefine.HEROCARTON_TYPE.HT_OPEN rather than change the event signature to take the enum. SendEvent apparently carries an int payload, and widening it would ripple into the event system and every listener. The cast keeps the wire format identical while naming the meaning. All four call sites get the same treatment so none is left with a bare 1. The matching "close" sends elsewhere, if any still use a literal, probably deserve the same look.

A test, or a manual check, should spawn a black effect through each of the four spawn paths. It should confirm the dark overlay still appears exactly as before.